The loft surface view model in ZENVEVEL.ViewModels still types its chain-reference and guide-curve collections against the old ZalvoBex.ViewModels.Entity namespace. The rest of the interop layer is moving EntityReferenceViewModelCollection to MCCoreBase.ViewModels.Entity, so this view model no longer lines up with its siblings or with the base-class destroyer registration that now expects the MCCoreBase type. ChainReferences, GuideCurves and their teardown paths should use the same collection type as everything else. The aim is for the project to build against one shared definition and for bindings to see a consistent type.

Right now this view model imports ZalvoBex.ViewModels.Entity. The two backing fields, m_ChainReferences and m_GuideCurves, are declared with the fully qualified global::ZalvoBex.ViewModels.Entity.EntityReferenceViewModelCollection. So are the public ChainReferences and GuideCurves properties and the local variables in DestroyChainReferencesProperty and DestroyGuideCurvesProperty. Each destroyer sets m_InPropertyDestroyer, copies the field into a local, nulls the field, raises PropertyChanged with the property name, and then works on the old instance if it isn't null. That sequence doesn't need to change. Only the type is wrong.

The other interop view models are moving from ManagedUI.Interop.EntityReferenceViewModelCollection to MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection. The slice, mesh, target-surface and wireframe spline models and the ObservableViewModel2 RegisterEntityReferencePropertyDestroyer signature are all part of that move. If this file keeps the ZalvoBex type, any registration with the base class, and any view that shares collections across these models, would see two unrelated types with the same short name. That is probably a compile error at the registration call, and in any case a mismatch.

I could add a using alias, the way NativeModelViewModel6 does, or rely on the using directive alone. But this file already writes every occurrence with a global:: prefix. I'll keep that style and swap both the namespace in the using directive and each qualified name to MCCoreBase.ViewModels.Entity. That keeps the change mechanical and avoids a possible conflict if ManagedUI.Interop also exposes a type with that short name. I'll make no behavioural edits: the null checks and the order of null-then-notify-then-handle-old in the destroyers stay as they are.

Before building, I still need to check three things. Does the project reference the assembly that provides MCCoreBase.ViewModels.Entity? Do any XAML or code-behind files that consume ChainReferences or GuideCurves name the ZalvoBex type explicitly? Is the ZalvoBex namespace used anywhere else in this file or project? A useful test builds the view model, assigns collections to both properties, runs the destroyers, and checks three outcomes: each property reads back null, PropertyChanged fires with "ChainReferences" and "GuideCurves", and the registered destroyer accepts the MCCoreBase collection type.